When tests open the main screen, its startup notification and update check still use the default settings, which point at the real server. Tests that don't stand up their own server should never reach outside this machine. The check should still run and then end quietly.

Today the only place that redirects the update-check settings is the UpdateCheckKit setup. It starts a local UpdateServer on a free port and then rewrites PROGRAM_UPDATE_CHECK_URL, NOTIFICATION_URL and NETWORK_CHECK_HOST in the MySettings defaults. Any other test that shows the main screen keeps the defaults, so it probably goes to the real server. I'm splitting the redirection out into a shared PointSettingsAt(port) on UpdateCheckKit. Then I'll call it once, at assembly level, from an NUnit SetUpFixture in the test startup module, pointing at 127.0.0.1 port 9. Nothing listens there, so the check should finish without showing anything.

I'm not stubbing out the check itself. That would skip code the UI tests should exercise, and reusing the reflection path keeps one source of truth. Kit-based tests still re-point the settings to their own port, and that runs after the one-time setup. What I still need to confirm is that a refused connection really stays silent, with no error dialog. A test should check that the main screen opens with no popup when no server is running.